The touch-handling code in the input handler names its coordinate variables backwards: the variable called touchY holds the horizontal screen position and touchX holds the vertical one, with only a comment to warn readers. That makes the zone checks for left, right and jump easy to misread and risky to edit. I want the names to match the axes they hold, while the touch controls behave exactly as they do now.

Right now each touch's position is split so that touchY gets touchPosition.x and touchX gets touchPosition.y. Every check follows those swapped names. The vertical value is tested against areaY to decide whether the touch is in the control strip. The horizontal value is tested against Screen.width / 2f for the move side, against 0 and areaX for left and right, and against Screen.width / 5f * 4 for the jump zone. The logic is correct, but every line reads as if it tests the wrong axis, and the comment is the only guard against someone "fixing" it.

I could keep the swap and strengthen the comment, but the names would still mislead anyone reading one comparison on its own. So I'll give touchX the x coordinate and touchY the y coordinate, and switch every comparison to the other variable so each test keeps the same axis and operand. That makes this a pure rename. The areaY check stays vertical, and the width and areaX checks stay horizontal. The two Moved-phase checks that switch direction across areaX must also move to touchX, so the slide-to-switch behaviour is kept. The explanatory comment then becomes pointless and goes.

Further down the method, the jump-zone branch and anything after it may still use these variables. I need to look at every remaining use of touchX and touchY in the loop, so that no comparison is left on the old meaning. A test should place touches in the left, right and jump zones, plus one above areaY, and confirm the same button states result. It should also check that sliding across areaX still switches direction.